Keep-alive messages for UADP dataset writers are not sent when they should be. When a writer produces empty passes more often than the keep-alive period, the period keeps being measured from the latest empty pass, so a keep-alive may never go out. A pass that actually sends data also does not restart the period. Keep-alives should be due a full period after the last data or keep-alive pass.

Right now every empty pass overwrites the entry for the generator in _lastDataSetMessageTickDictionary with currentTick, whether or not a keep-alive was sent. The existing comment spells out the result: with a period of 5 and empty passes at ticks 0, 3 and 6, nothing is sent at 3 or 6, because each check only compares with the previous empty pass. Passes that do yield messages apparently never touch the dictionary, so data sends don't reset the clock either. I want to write the tick only on the first empty pass, when no entry exists yet, or when currentTick >= lastTick + period, which is exactly when a keep-alive is due. I also want a branch for non-empty passes with a non-negative period that records currentTick under the same lock. I'd rather not keep a separate "last keep-alive" map, since one timestamp for "last thing sent" is simpler.

The Select that calls CreateDataSetMessageElement is lazy. The sequence is probably enumerated once to check for emptiness and again to emit elements, so element creation could run twice. Memoizing after the Select prevents that. A test should check that empty passes at 0, 3 and 6 with period 5 produce a keep-alive at 6, that a data pass restarts the period, and that element creation runs once per tuple.